Tapping a material's "go to pirate" tip while in the city opens the world map but leaves the view at home instead of on the chosen pirate camp, and the camp does not blink. The same tap made while already on the map works. The goal is for the tap from the city to end on the chosen camp, with its blink, once the world map has finished appearing, just as it does from the map. This matters because otherwise players have to find the camp by hand after being told the game would take them there.

Today PirateMgr.SetTargetPirate stores the unit in _Target and, unless the unit or World.Instance is null, immediately calls World.Instance.ShowEffectWhenMoveEnd and GotoPositionByUnit with a half-second move. It never checks whether the world is actually shown. When the tap comes from the city, World.Instance probably exists but its game object is inactive, so the move is issued to a hidden map. Then, when the world is displayed, World's display path moves the camera to the player's home point (or the Qiji position) with GotoPositionByUnit, or otherwise forces a request and calls RefreshView. Either way the earlier camp move is lost, and the view ends wherever the display put it.

The fix I want is to make the move wait for the map. SetTargetPirate keeps recording the target but hands the actual move to a separate ShowTargetPirate step. That step returns early when there is no target, no World.Instance, or the world's game object is not activeInHierarchy. Otherwise it takes the target, clears _Target, and does the blink-and-move. World's display code calls it at the end of both branches: after the home jump, and after RefreshView. That order matters, because the camp move has to come after the home jump, not before it.

I could have the display code read the target straight from the manager, or retry the move every frame until the world is active. But a single pending target that is consumed once is simpler. It also keeps the move logic in PirateMgr. Clearing _Target after use is what stops a later, unrelated showing of the world from jumping back to an old camp. When the tap happens with the map already open, behaviour should stay the same: the object is active, so the move runs straight away. The null-unit case still does nothing, because the null check now applies to _Target.

One thing still needs a look: whatever display call comes after the tap must actually reach the code that now calls ShowTargetPirate, and not some other path that shows the map without it.

For tests, I'll pull the existing setup into helpers so both tests share it. One helper pushes the six camps, saves pirate info for each with SavePirateInfo, adds air tip 50001 and clicks GoToPirateBtn. The other checks the view ended on one of the far camps (land x at most 52, y at least 150). The existing in-world test then uses both helpers. The new test starts a GameRun from the city without entering the world first and clears Engine.Exceptions. It taps, runs until WorldUIMain.Instance.isInWorld with a 200-frame limit, then runs 60 more frames so the move can settle. Finally it asserts the view is on a far camp and that no exceptions were raised.